The import wizard options dialog cannot persist its settings. Changes on the driver card, vehicle unit and speed/smart tabs, and the per-operator archive options, are not written back to the parameter table. The archive options cannot be loaded at all. Two users editing the same options can silently overwrite each other, and an option that has no stored row yet is never created. Saving each tab should be all-or-nothing. A save based on stale data should be refused with a distinct error code so the page can warn the user. The archive options should load in a stable order.

The data-layer class for the import wizard can read the wizard options (parameter code 17, through GetImportWizardOptions). It has nothing for the archive options stored under parameter code 19, and nothing that writes any of these settings back to KT_PARAM_SETTINGS. The pattern for every method is the same. It gets a connection from DBConn, logs to "DBImportWizard", returns the SQL Server error number on a SqlException and -602 on anything else. New methods should keep that contract so the business layer can treat them like the rest.

For reading the archive options, I need the six archive parameter names under code 19 for the current operator. I bind the operator as a parameter, and a null user becomes an empty string. I order by KF_PARAM_NAME. Alphabetically that puts DCProcNewAutoArchive ahead of the VU entries, so the page can rely on the driver card option coming first without searching by name.

There are five save entry points: the DC, VU and SV tabs under code 17, and the DC and VU archive tabs under code 19. Writing five near-identical blocks of UPDATE statements invites drift, so I route them all through one private helper. Each caller passes a method name for logging, the parameter code, the operator code, the stamp the page read, and parallel arrays of names and values. The code-17 tabs are global and stored under operator "0", so strUserID goes unused there. The archive tabs are per operator and pass strUserID. The value objects need the fields I reference, including dtIWopt and dtIWAOpt as the read stamps; that still needs a look in the VO classes.

The helper runs in one transaction. First it counts rows among the tab's names whose KF_UPDATE_DATE is later than the stamp. If any are found, it rolls back and returns -613, a new code the UI has to map to a "changed by someone else" message. Otherwise it updates each name with the value as a string, Globals.UserCode as the user and a shared timestamp. When an update touches no row, it inserts one, so options that were never seeded get created instead of lost. Any exception rolls back before the usual error return.

The timestamp is the subtle part. The page carries the update date back through its text, which keeps whole seconds only. If I stored full precision, the stamp the page sends on its next save would be slightly earlier than the stored value, and every second save would fail with -613. So I drop the sub-second ticks before writing, and the comparison uses strictly greater-than, so a stamp equal to the stored value passes. Names are bound as @Name0, @Name1 and so on in the IN list rather than concatenated. A row that stays absent has no date and cannot cause a conflict. The business layer and the options UI still have to call these methods and pass the stamps through.

A test should pin down four things. A save with a stamp older than a stored row returns -613 and changes nothing. A save with the stamp just read succeeds twice in a row. A missing name is inserted with the right code and operator. The archive read returns rows in name order for only the given operator. A forced failure partway through should leave no partial writes behind.